When the segment-controls input arrives with no SegmentRuleCodes value (null), the operation throws instead of running. A missing value should be treated like an empty string, meaning no rule codes are given and the rule-code filter stays off.

Right now the method splits cusSegmentControlsInput.SegmentRuleCodes on commas with RemoveEmptyEntries. That already handles "", "," and "A,,B," well. Empty inputs give no codes, so the later filter on WEB_CUS_SEGMENT_CONTROL_VW is skipped. But a null value makes the Split call throw, and the existing comment admits this. A caller leaving the field unset is probably common and means "no filter", so null should behave like the empty string.

The smallest fix is to coalesce the property to string.Empty before splitting. The steps array is then simply empty, and everything that reads steps after it runs unchanged. I prefer that to an early null check with its own branch, which would repeat the "filter off" path. I also update the comment so it lists null along with "" and ",". A test should check that null, "" and "," each give no rule-code filter and do not throw, and that "A,,B," still yields two codes.